Two things in this processing function misbehave. When operands are complex and no output type is forced, the complex output type is chosen from the already-computed output type instead of the input's pixel type. After walking the channels to apply display settings, the selected multi-channel parameter index is forced to -1, so the user's current channel selection is lost. Both should follow the input's pixel type and keep the user's selection.

In the output-type logic, when HasComplexOperands is true and no type was forced, the code checks whether outputPixelType is complex and picks Bgr192ComplexFloat or Gray64ComplexFloat from outputPixelType's colorness. The comment says the early return keeps the input type from overwriting that choice, so the decision should rest on Input.PixelType. I'll test Input.PixelType.IsComplex() and Input.PixelType.GetIsColor() instead. A test should cover a color and a gray non-complex input with complex operands, and a complex input, which should skip the early return.

In the display-setting method, MultiChannelParameterIndex is set to each channel in turn, up to Min(MultiChannelCount, displaySetting.Channels.Count), so the per-channel getters read that channel's values. Afterwards the index is set to -1, which drops whatever channel was selected before. I'll save the index in a local before the loop and put it back afterwards. Resetting to a fixed value can't keep the caller's selection. The same pattern exists in several sibling functions, and they need the same fix so the behavior stays consistent. A test should select channel k, change the display setting, and check the index is still k. It should also check the case where the index was -1 beforehand.